The document class in Allemex.Odpady shows its user notices through iMessageBox.Show, but every call assigns the result to a throwaway local, cast to int (num, num1, num2, num3), that nothing ever reads. This noise runs through validation, deletion, saving, the PCC update and the warehouse check. It hides the real control flow and draws unused-variable warnings. I'd like these notices to read as plain calls, with identical messages, return values and transaction handling, so the file is easier to read and maintain.

Right now each place that informs the user follows the same pattern. It calls iMessageBox.Show with a message, casts the return value to int, and stores it in a local named num, num1, num2 or num3 that is never used. The pattern shows up in the routine that drops positions with inactive goods, in the missing-branch-UUID warning, in the checks on whether deletion is allowed (cancelled, posted, KEO status), in the delete method's "Can not remove fiscalized documnet." path and its exception handler, in the pre-save checks (no positions, no contractor, no number) and the save exception handler, in the PCC update feedback, and in the "Brak magazynu" branch.

None of these locals is read afterwards. The code never branches on which button the user pressed. It always returns false, returns true, or carries on exactly as it would have. So the assignment and the int cast do nothing for the logic. Their only effect is clutter and a set of oddly numbered variables where a reader might expect a decision based on the dialog result.

The fix is to call iMessageBox.Show as a bare statement and throw away its result implicitly. I could use an explicit discard instead. That still says "this returns something we ignore", which is the same noise in a shorter form. Keeping the int cast with a discard would also still tie the code to the return type for no reason. A bare call says what the code means: show a message and continue. I'm leaving message text alone, typos included (for example "Odzdiału" and "documnet"), because changing wording is a separate matter and some of it may be matched elsewhere.

Edge cases are about keeping the surrounding behaviour intact. In the delete exception handler the message still appears before Session.RollbackTransaction, and false is still returned. In the deletion-allowed check the xkeoBdo condition and its early return true stay as they are, and only the status message line changes form. In the PCC update, Flaga_ZaplaconoPCC is still set and Save still runs before the success notice. Some of these notices sit alone inside braces; removing the assignment leaves single-statement blocks, which is fine, and I'll keep the braces so the layout stays consistent. Calling a method with a non-void result as a statement compiles in C#. If iMessageBox.Show has overloads, the chosen overload won't change, since the cast was applied to the result and had no bearing on which overload is picked.

Nothing outside this file should need changing, because only local, unread variables disappear. It's worth a quick search for other num-style assignments from iMessageBox.Show in the rest of this class that I might miss, so the file ends up consistent. If other files share the pattern, that can be a separate pass.

As for tests, a test can't detect a removed local, so the tests should pin down behaviour that must not move. With a fake or recording iMessageBox, a cancelled or posted document should still be refused deletion with the same message and a false result. Saving with no positions, no contractor, or a whitespace-only number should still return false with the matching notice. The delete exception path should still roll back. The PCC success path should still set the flag, save, and then report success.